The plugin's weather fetch always calls the LMU REST API at a fixed local address and port. The plugin's other LMU REST calls probably use a shared base address. If that base differs, weather silently fails. Weather should follow the same base address as the other calls.

Right now the weather fetch passes a complete, fixed URL constant, `LmuWeatherUrl`, to `WebRequest.Create`. The host and port are baked into it. Elsewhere in this partial class there is probably a shared `LmuRestBase`, and the other REST calls build on it. Weather ignores that base, so anyone whose base differs from the built-in address gets no weather data. The try block swallows the failure, so nothing reports it. I'll keep only the path as a constant and build the request address from `LmuRestBase` plus that path at request time. That way any change to the base takes effect on the next fetch. I won't keep a second full URL or rewrite the host with string replacement, because that would still leave two sources of truth.

The path starts with a slash. So I need to check that `LmuRestBase` never ends with one, or the address gets a doubled slash. I also need to confirm that nothing else still refers to `LmuWeatherUrl` once it is gone. A test should pin down that the weather request goes to the base followed by the session weather route. It should also cover a non-default base, to prove the fetch follows that base and not a fixed address.